On the top screen, opening the settings panel, the collection panel or the continue menu does not raise the screen cover. Taps outside the panel fall through, and tapping the backdrop does not close it. Each panel should raise the cover when shown, and tapping the cover should hide that panel.

Today PanelSettings.Show sets isShow, records restorePositionY and slides to the end marker. Nothing asks for the cover. The tests faked this by sending ShowScreenCover themselves with a stub action. The cover already listens for the Notification.Keys.ShowScreenCover notification, which carries a sender and a callback, so I don't need a new mechanism. I'll send that notification from Show, with gameObject as the sender and Hide as the action, and do the same in MenuContinueController and the collection panel. Each panel owns its own hide, so the callback is the right hook. Having a central controller open the cover would split responsibility. The notification has to go out after restorePositionY is recorded, because Hide slides back to that Y.

Edge case: a cover tap calls Hide, so Hide is reached only from a visible panel. Whether closing with the close button also lifts the cover depends on the cover's handling, which probably still needs a look. Tests should show each panel and check that the cover is active. They should close settings by its button and confirm it is back at its Y with the cover lifted. They should close the collection by tapping the cover. The back key should still close the menu. The fake notification in the collection test can go.